In the HUD menu item manager, the local variable that holds the result of looking up the "Equalizer" object is named `mRoad`. The name says nothing about what it holds, so the pause logic is harder to read. The variable should carry a name that matches the Equalizer it refers to. Behaviour must not change.

There are two pause paths in the HUD manager. One runs when the pause control is pressed, and it also requests a full-screen ad. The other runs on device back. Both play the click sound, load "PausePopUpItemManager", find the object named "Equalizer", call `PauseGame(true)` on its `Equalizer` component, and set `Time.timeScale` to 0. Each path puts the lookup result into a local called `mRoad`, a name that probably comes from copying code that worked on a road object. Renaming it to `mEqualizer` in both places makes the code say what it does. Each local lives in its own block, so the rename cannot clash with anything.

The pause popup manager has the same misnamed local in its resume paths and needs the same rename there. The rename only touches identifiers, so the find string, the component type, the arguments and the time-scale writes all stay exactly as they are. No new test is needed. A quick check that pausing and resuming still stops and restarts the Equalizer is enough.